The KA condiment view model no longer compiles. Its call that opens the customer address picker passes the marker icon under a parameter name the page's constructor does not have. The build needs to pass again, with the picker still opening with the "ICON_MARKER_HASBILL.png" marker.

The address command builds an optional `Latlng` from `_currentAddressInfo`. It then pushes a modal `CustomerAddressPickPage`, passing `AddressSelected`, that point, and the icon as the named argument `locationMarkerResourceName`. Several view models have the same kind of break: named arguments that probably no longer match the signatures of the pages and `NavigationHelper` they call. Examples are `callerName` and `logActionName` versus `sourceMethod`, and `convertCallback` versus `completeAction`. In this file it is the marker argument.

I keep the named-argument style and switch the name to the one the constructor takes, `initLocationMakerFileName`. The "Maker" spelling looks odd, but it has to match exactly. I would rather not drop the name and pass the icon by position, because that depends on any optional parameters that come before it. The location logic and the `AddressSelected` callback stay as they are. Other call sites of `CustomerAddressPickPage` probably need the same check. The main test is that the project compiles. After that, opening the picker should still show the has-bill marker icon.